Files detected as big-endian UTF-16 come back as little-endian UTF-16 whenever the detector reports the plain name "utf-16". The text is then decoded with the wrong byte order and comes out garbled. Big-endian UTF-16 files should be reported and read as big-endian.

The name switch maps the detected charset name to a .NET Encoding. Bare "utf-16" always returns Encoding.Unicode, which is little-endian. "utf-16le" and "utf-16be" already map correctly. The problem is that the bare name carries no byte order, so a big-endian file is probably labelled "utf-16" and then decoded as LE. The method already has aEncoding, and I probably should confirm it holds the byte-order-aware result from BOM or stream detection. When that is Encoding.BigEndianUnicode, the "utf-16" case should return it. Otherwise it keeps returning Encoding.Unicode.

The == comparison on Encoding is a reference comparison, because Encoding does not overload ==, so its value equality is not used. This comparison treats any instance other than Encoding.BigEndianUnicode itself as distinct, whatever its BOM or throw-on-invalid settings. So a custom BigEndianUnicode instance could fail the match. In that case it falls back to LE, which is no worse than the current behaviour. I prefer this over always guessing BE, because LE is the common case. A test should pin down that a "utf-16" name with a big-endian aEncoding gives BigEndianUnicode, and that "utf-16" with any other aEncoding still gives Unicode.